The ordinary NPC type is named `civilian` in code, but everything the player sees calls these characters "Villager" (their name, their label with the id). The other code that creates start characters and the tests refer to the type as `villager`. The enum member should be called `villager` so that the code matches what the game shows and the rest of the project compiles against one name.

Right now Character refers to `CharacterType.civilian` in five places. It is the constructor's default type. MakeCharacter uses it to choose the "Villager" setup, with level 1 and hp 10. The label code turns it into "Villager " plus the id. RemoveNpcWeaponEquipped and EquipNpcWeaponFromInventory use it to decide who swaps a weapon between equipped and inventory. The scene setup and the rules tests use `CharacterType.villager`, so once the enum member is renamed, every `civilian` reference here has to follow. Otherwise the project will not build. I'm renaming the member instead of adding `villager` as an alias next to `civilian`. Two names for one value would split how the comparisons are spelled, even though a character built as one name would still pass the equality checks written with the other.

This is a rename only. The stats, names and weapon-swap behaviour stay exactly as they are. The comment in RemoveNpcWeaponEquipped still says "civilians", which is harmless but worth rewording. Anywhere else that switches on the type, and any serialized scene data that stores the enum, still needs a look, because reordering or renumbering the enum would shift stored values. A test should confirm that `new Character(0, CharacterType.villager)` is named "Villager", equips the Worker Hammer, and has the expected hire and daily costs.